When several timing groups are merged into one timeline, the final sample of each group is never emitted. Exports come out one row short per group: a value that is logged five times shows up only four times. Every logged sample should come through.

The cursor keeps a position per timing group in mTimingGroupPositions. It looks ahead at index position + 1 in group.Timestamps, both to find the earliest next timestamp and to move forward every group whose next sample equals that timestamp. Both checks compare position + 1 against group.Timestamps.Count - 1. That is off by one. The last valid index is Count - 1, but the strict less-than never lets position + 1 reach it, so each group stops one sample early. A group with a single timestamp yields nothing after its start.

The fix is to compare against Count in both places. Both checks have to change together. If only the earliest-timestamp search is fixed, it can pick the last sample's time while the advance step refuses to move onto it, and the cursor stalls. I also need to check whether any other code leaned on the early stop. It probably does not. A test should log one value several times and assert the exact count of rows that hold it in the export, not just that some row contains it.